The level-up shop test does not drive the shop the way a player does. It selects a list row in code and fires button names straight into the screen's input handler, so it can pass even when the real buttons are hidden, missing or wired wrong. The test should tap the actual row and the real Buy, OK and Close buttons, so that it covers what a player sees.

Right now the purchase step calls list.SetSelectedItem(0). It then uses Jobs11.Tap with the strings "PSLU List", "PIS Buy", "PIOC OK" and later "PSLU Close". That helper only builds a new GameObject with that name and hands it to the screen's OnInputEx. It never touches the widgets on screen, so a broken button, a hidden one, or a wrong popup instance would go unnoticed. The helper is being removed from Jobs11 along with other tests' use of it, so this test has to move too. I'll go through UnityPlayer.Tap on real objects: the first list row cast to UIListItemEx and labelled with im.strItemName, PopupItemStore's m_buttonBuy, PopupItemOKCancel's m_buttonOK, and PackStoreLevelUp's m_buttonClose.

The popups have to exist by the time each tap runs. If UnityPlayer.Tap doesn't wait for that, the GetInstance calls could come back empty, which is worth checking. The money and item checks after the purchase stay as they are. They should still pin down that exactly one side of the wallet, gold or cash depending on payCash, goes down by price, that the owned count goes up, and that closing the shop makes PackStoreLevelUp.IsExist() false.